Activating this field option while no item info popup is open misbehaves. The handler treats the item as usable and then reads `Static.Instance.Field.ItemInfoPopup` anyway, which is null. With no popup, the option should count as unavailable and stop quietly instead of failing.

Today `itemEnalbe` starts as true and is only re-evaluated inside the branch taken when `Static.Instance.Field.ItemInfoPopup` is not null. That branch looks at `FocusItem` and its equip and upgrade data. When the popup is null, the flag stays true and the code further down still dereferences `ItemInfoPopup`, which probably ends in a null reference. The fix is to treat a missing popup the same way as an item that fails those checks: set `itemEnalbe` to false in the null case and keep the existing item checks in the else branch.

I expect the later handling of `itemEnalbe` to return early when it is false, so the popup is never touched. That still needs a look to be sure the false path exits before any read of `ItemInfoPopup`. Adding a separate early return here would duplicate whatever the false path already does, such as feedback to the player. A test should run the handler with no popup open and check that it neither throws nor acts. It should also confirm that a popup with a valid, upgradable focused item still proceeds as before.